A UILocalize that sits on a blank prefab gets a plain UIWidget as the widget it requires. On the real prefabs that widget is always the label whose text the localizer writes. Today only GuildOneButton's tips are patched by hand to hold a label. Tips, windows and story lines on other prefabs still get a bare widget, so their text does not show as it does in the game. Every such UILocalize should find a UILabel, whichever prefab it is on and whichever entry point loads it.

Right now the prefab builder fixes this one prefab at a time. For "Gui/Prefabs/GuildOneButton" it takes GuildOneButtonController.LocalizeTips, destroys its UIWidget and adds a UILabel. Every other prefab whose UILocalize pulls in a required UIWidget keeps the bare base type. The cause is general: UILocalize is the one component that requires a widget, and on the prefabs that widget is always a label. EngineLoop already lets the host pick a concrete type for an asset path through AssetKind. I'll add a matching hook, EngineLoop.RequiredKind, which maps a required type to the type to create: UIWidget gives UILabel, anything else gives null so the default stays. I won't add more per-path patches like the GuildOneButton one.

The hook has to be set on both entry points. That means the program's startup, next to AssetKind, and GameRun's static constructor, which already sets AssetKind. Then the GuildOneButton special case goes away. It is probably redundant now, and keeping it would try to replace a label that is already there. The early return it ended on goes with it, so later cases in the method still run as before. How EngineLoop uses RequiredKind when it fills in required components still needs a look elsewhere. A test should pin down three things. A blank GuildOneButton's LocalizeTips holds a UILabel and no second widget. A UILocalize on another prefab also gets a UILabel. RequiredKind returns null for types other than UIWidget.